The Bitget integration can validate an API key and read account info, but it cannot yet see what an account holds or does. Nothing deserializes spot trades, spot balances, sub-account spot balances, USDT-futures account balances, or unfilled spot orders. We need typed models for these Bitget v2 responses so that the client and market-data code can fetch and use them. This is part of a wider push that also adds order and balance data for Coinbase and HyperLiquid.

In the Bitget models file, the JSON shapes stop at account info: the user id and a list of authorities. The client can already unwrap Bitget_Query_Response_Base<T> and return its Data. So for each new endpoint I only need to declare the item type. The market-data provider will fetch recent fills and tickers, and the account client will fetch spot assets, sub-account assets, mix accounts and unfilled orders, all through small generic Get<T> helpers that return List<T>. The missing piece is the set of payload classes those helpers deserialize into.

I follow the pattern the file already uses. Each property carries an explicit JsonPropertyName matching Bitget's camelCase field, and string properties default to "" so callers never get null. The sub-account list defaults to an empty collection. Amount and price fields are decimal, because amounts and prices must not go through floating-point rounding. Bitget usually sends numbers as strings, so I should check that the serializer options used by the requestor allow reading numbers from strings. If they don't, these properties will fail to parse. Order price is nullable because market orders may carry no price. Timestamps stay as long milliseconds ("ts"), as Bitget sends them, and trade and order ids stay strings. Sub-account assets nest a list of the same asset type used for the main spot account, so the two share one model.

A test should deserialize a sample payload for each type, including string-encoded decimals, a missing order price, and a sub-account entry with several assets. It should check that the values survive the trip through the response wrapper.